When repeated floors are laid out from a floor template, the scaling fails in two cases. A template whose start and end nodes share an elevation gets NaN or infinite heights when 层高 is set. A floor with no meters, or with meters only at the start node, gets collapsed or NaN X/Y positions when 系统最大流量 is set. In both cases the template's heights and positions should stay as they are.

Right now the 层高 branch divides the parameter by the absolute elevation difference between StartPoint and EndPoint. Every node's elevation is then rescaled about the start node's elevation. When the two elevations are equal, num is zero and the ratio becomes infinite. The node elevations then turn into infinity or NaN, since (0 × ∞) is NaN for nodes level with the start. The 系统最大流量 branch has the same problem. It divides sumDistance by net.meters.Count to get the average path length, and with no meters that is 0/0. With meters that all sit at zero distance from the start, num is also zero. Either way the X/Y stretch about the start node is garbage.

The simplest fix that keeps the current structure is to fall back to a ratio of 1 whenever num is not positive. That makes both ForEach passes leave the coordinates unchanged. I prefer this to skipping the loops, because the surrounding code stays as it is. Comparing num > 0, rather than num != 0, also catches NaN, since NaN > 0 is false. So the no-meters case needs no separate Count check. I'll update the comments to say the layout stays put. A test should use a flat template with no meters. For example, two junctions at elevation 2, four units apart in X, loaded through LoadRepeaters with a nonzero 层高 and 系统最大流量. It should check that a copied node keeps its elevation and its offset X.